The caption time attached to a translation result is wrong. The service sends `cur_time` as milliseconds since the Unix epoch, but the shown time is not that instant in local time. It drifts, most visibly by the daylight-saving hour in summer. Results should carry the real moment, shown in local time with the offset in force at that moment, and the tests should check this.

Both parsers that read `cur_time` (the assistant service and the voice engine's TranslateParser) build `new DateTime(1970, 1, 1)` with an unspecified kind. They call `ToLocalTime` on that base and then add the milliseconds. Any local offset that gets applied is the one for the 1970 base, not for the moment described, and the kind handling of an unspecified base makes the result hard to reason about. My fix in both places is to make the base explicitly UTC, add the milliseconds, and only then call `ToLocalTime`. The conversion then uses the offset for the actual instant, so summer and winter values both come out right. I am not adding a fixed local offset to the base, because one offset cannot serve both halves of the year.

In this test class I give the shared `Data` payload a `cur_time` of 1783000000000, which falls in July 2026. A summer value is deliberate, so the daylight-saving case is exercised where the test zone has one. The assertion converts `CurrentTime` back with `ToUniversalTime` and compares it to 2026-07-02 13:46:40 UTC. That pins the instant without tying the test to the zone of the machine that runs it. I also reword the AutoStart comment so it no longer claims the deletion fails and only says the property is still updated.